The Bynder API request helper leaks resources on every call. Both the GET path and the JSON request path create a fresh HttpClient, an HttpRequestMessage and an HttpResponseMessage, and never dispose of any of them. Under sustained connector traffic this can hold sockets, connections and buffers open until the garbage collector happens to run, which risks connection exhaustion and growing memory use. Each of these objects should be released as soon as its request finishes, whether that request succeeds or throws. Callers should still get the same deserialized results and the same exceptions as they do today.

Right now `Get<T>` and `HandleJsonRequest<T>` each build a new `HttpClient` with `BaseAddress` set to `EndpointDomain`, build an `HttpRequestMessage` carrying the `api-key` header (plus `StringContent` JSON for the non-GET path), call `SendAsync`, call `EnsureSuccessStatusCode`, and deserialize the body with `JsonConvert`. None of the three disposables is disposed. The client keeps its handler and connections open. The request keeps its content. The response keeps the content stream. If `EnsureSuccessStatusCode` throws, nothing cleans up, so that path leaks too.

The smallest fix is to declare all three with C# 8 `using var`. That way they are disposed at the end of the method on both the normal path and the exception path, and the method bodies keep their shape. The body is read fully with `ReadAsStringAsync` before the method returns, so disposing the response after that point is fine. Disposing the request also disposes the `StringContent` assigned to it, which is what I want. A better fix would be a single shared `HttpClient` or an `IHttpClientFactory`, since disposing a client per call still churns sockets. That would change how the service is constructed and probably how it is registered, so I am keeping this change local. A shared client is worth a later look. `using var` needs C# 8, so I need to check the project's language version.

Other methods in this class, or other services in the project, may create clients the same way and should probably get the same treatment. A test should confirm that a successful call still returns the deserialized object and that a non-success status still throws `HttpRequestException`. A stub handler that records disposal would confirm the response is released.